Under Mono, tabbed MDI forms stop behaving correctly. The docking library's listeners subclass a form's window handle that the form itself already owns, and the form then loses messages. MDI forms need to keep working when the library runs on Unix/Mono, while Windows behavior stays unchanged.

Today this listener attaches itself to the form's window through AssignHandle. It does so at construction, but only if form.IsHandleCreated is true. Otherwise ChangeHandle attaches it later, when HandleCreated fires: that method calls ReleaseHandle and then AssignHandle on m_form.Handle. On Windows, attaching a second NativeWindow to a handle is fine. Under Mono, the handle is owned by its control and cannot be subclassed a second time, so the form probably loses messages. I want to skip the attachment whenever Xceed.Utils.Win32.User32.IsUnix is true. I'd rather skip it than build a Mono-specific hook, because the other listeners need the same treatment.

The constructor check becomes IsHandleCreated combined with !IsUnix. In ChangeHandle, ReleaseHandle still runs unconditionally, which is harmless when nothing is attached, and only the reassignment is guarded. Other listeners, the form listener and the MdiClient listener, need the same guard. On Unix, any behavior that depends on WndProc being called here will no longer happen, and that still needs a look. A test should check that on Unix the form keeps receiving its messages, and that on Windows the listener still gets the handle both at construction and after the handle is recreated.